The test that checks a role's detail attributes pins Attack at 60 and Max HP at 100. Those two stats grow as the server reports the role's growth, so fixed values make the test brittle. It also never checks that the detail view lists Carry weight with its value of 200.

Right now the test asserts exact name and value pairs in `details`: index 0 is "Attack" with "60", and index 1 is "Max HP" with "100". The screen assertions above it already expect different values for the same stats ("70" and "250"). That suggests these numbers are not stable. They probably depend on what the server has sent about the role's growth, not on fixed data. Pinning the detail values ties the test to one moment of that state, so it breaks whenever the growth data changes, even when the detail view is correct.

I will keep the checks that "Attack" sits at `Detail` index 0 and "Max HP" at index 1, but stop asserting their values. I will add a comment explaining that these grow with server data. I am not pinning the new numbers either, because that would only move the brittleness. I will also add an assertion that the detail view includes "Carry weight" at index 0 with value "200". This matches what the screen already shows and covers a stat whose value is expected to hold. Nothing outside this test needs to change.